Update the conversion listing test so it expects forty daily stat tables, statday01 to statday40, in the stat schema alongside statmonth. The test data should give the grid a long list, so behaviour over many rows is checked, not just a handful.

Today the listing assertion in ConvertTests expects the stat schema to contain only stat.statmonth, after exam.examresult. I want the source fixture to hold many more tables. That way the grid probably has more rows than fit on screen, and the tick-all header click and the table search get exercised over a longer list. The fixture setup elsewhere probably still needs to create these daily tables; I need to check that it does. Rather than write out forty literal strings, I build the expected sequence in three parts: the existing fixed entries up to exam.examresult, then a range from 1 to 40 formatted with two digits, then statmonth. Each daily entry carries the same trailing fields as statmonth.

The order matters. Zero-padding keeps statday01 to statday40 in name order, and "statday" sorts before "statmonth", so the daily tables fall between examresult and statmonth. That matches how the listing appears to be ordered, though that is worth confirming. The test should pin down the exact full sequence, including the 40 upper bound, and still assert that no messages are raised.